Two problems with the detail grid column settings. When they are saved inside a larger object, members stored after the columns are lost or misread when loading. Also, a freshly constructed columns model never reports a column being shown or hidden. Both should work.

In ReadXml each column is read inside its own named element. After Eof, the code closes only that element and never consumes the end tag of the wrapper element around the columns. When the model is a member of a larger serialized object, the outer reader is left in the wrong position, so a following member such as a string is probably skipped or misread. I will add one more ReadEndElement after Eof's, with a comment saying why. Separately, the constructor creates every DetailColumn but attaches Column_VisibilityChanged only in ReadXml. A model built with new therefore stays silent when a column's visibility changes. I will loop over ColumnsInfo in the constructor and attach the handler there as well.

ReadXml replaces the columns and then re-attaches handlers to the new ones. The old constructor-created columns keep theirs, but they are discarded, so that should be harmless. The handler's doc comment needs to name both places that attach it. Tests should cover three things. First, a wrapper class with the columns followed by a string member round-trips both values, including Eof.Visibility. Second, setting Eof.Visibility on a new model raises VisibilityChanged with Eof as the sender.